The password box with the show-password option has no way to set its caption or the caption's colour from code or from the XAML that hosts it. Callers have to reach into the control's internals. I want the caption text and its colour exposed as settable properties, the same way the multiline text box exposes them. Then forms can label password fields consistently.

The control currently exposes ZPassword, whose setter writes both the hidden box and the visible box. The caption TextBlock, controlTextBlockLabel, has no public accessor. I will add a Label property that reads and writes controlTextBlockLabel.Text, and a ForegroundLabel property of type Brush that reads and writes its Foreground. These are plain pass-throughs to the named element, not dependency properties. That keeps them in line with how ZPassword and the multiline text box's Label and ForegroundLabel are written.

The multiline box also collapses its label when the text is empty. I am not copying that here. Whether an empty caption should take up space in this layout still needs a look at the XAML.

There is a second problem. The project now has a Util.IO namespace holding the new file load/save classes. The partial name IO.StringWriter in ZAccionMenuAyudaHelp probably stops binding to System.IO, so I will fully qualify it as System.IO.StringWriter.

A test should set Label and ForegroundLabel and read the same values back from the inner TextBlock. It should also confirm that the help text still builds.